The field names in SenarioManager give the wrong meaning. `timeElapsed` does not hold elapsed time. It holds the moment the current line began to display, taken from Time.time. `senarioId` is not the id of a scenario. It is the id of the next entry to load from `senario.senarioDatas`. Anyone reading the typewriter math or the advance logic is likely to misread it. The fields should have names that say what they hold, and the comments that mention them should match. Runtime behaviour must stay exactly the same: display timing, completion checks and line advancement.

At the moment SetNextSenarioData writes Time.time into `timeElapsed`. The display code computes `(Time.time - timeElapsed) / timeUntilDisplay` to get the fraction of the message to reveal. IsCompleteDisplayText compares Time.time with `timeElapsed + timeUntilDisplay`. Both uses treat the field as a start timestamp, and the Japanese comment above it already says it is the time display started. The name is the only part that says "elapsed", and it invites someone to add Time.deltaTime to it or compare it to a duration. I am renaming it to `displayStartTime`, which matches the comment and every use.

`senarioId` has the same problem. It is matched against `x.id` in senarioDatas through FirstOrDefault, incremented after each line loads, and compared with `senario.senarioDatas.Count`. It indexes entries inside a single scenario, not scenarios. The class already has a `senarioData` field, so `senarioDataId` lines it up with what it selects. The long comment in Update about the id already having advanced past the shown line has to use the new name, so I will rewrap it as well.

This is a rename only. I am leaving the initial values (1f and 1), the `<=` bound against Count, and the FirstOrDefault lookup as they are. The comments already note that ids are assumed to run 1..Count with no gaps, and that a missing id leads to a throw on the next line. Changing that logic would go beyond the purpose of this change. Both fields are private, so nothing outside the class can reference them. I should still search the project for any string-based or reflection access to the old names, though that is probably absent. Unity serialization is not affected, because neither field is serialized. IsCompleteDisplayText keeps its public name and meaning.

For verification, behaviour should be identical. A play-mode test can load a scenario and advance through its lines. It should check that characters reveal over `message.Length * intervalForCharacterDisplay` seconds, that IsCompleteDisplayText turns true only after that interval, and that each advance loads the entry whose id follows the one shown. The test also needs to cover the end of the scenario: when the counter passes Count, no further entry is loaded.